A sideways swipe turns the car the wrong way if the road bends between the swipe and the next crossroad. The turn is fixed as a compass direction at the moment of the swipe, so after the bend "right" no longer means right. It should mean right or left relative to the way the car is heading when it reaches the crossroad. The player's swipe should do what it looks like it does.

Today `SetNextTurn` takes `GetRightDirection(movingDirection)` at the moment of the swipe and stores that compass direction, or its opposite for a left swipe, in `turnRequest`. At the crossroad, `ChooseNextRoad`'s crossroad branch uses it if it is not `back` and `navigation.IsOpen` allows it. If a bend comes between the swipe and the crossroad, `movingDirection` has changed by then, so the stored direction points somewhere else. It can even point back the way the car came, which is why the `!= back` guard exists.

My fix is to store only the intent, left or right, and resolve it at the crossroad against the heading there. Right becomes `GetRightDirection(movingDirection)` and left becomes `GetRightDirection(back)`. Rather than add a new enum or a bare bool, I reuse `TutorialController.TurnDirection` as a nullable field, which needs `using Tutorial`. Null means no request, so the `Direction.None` sentinel goes. Because a turn resolved against the current heading can never equal `back`, the back check is no longer needed. The open check stays: if the turn is closed, the car falls back to `navigation.GetNavigationDirection`. The request is cleared to null at every crossroad, and if there are several swipes the last one wins.

A test should swipe right while heading east, let the car pass the bend at (9,1), and check that at the crossroad at (9,8) it turns right relative to its new heading, on to (8,8).